In the loop that fetches receipts for each checked file in the receipt list, the local names are hard to read: the loop item is called `text`, and the parsed control record is called `tOCotepe09Controle`. Rename them to clear, meaningful names so the loop is easier to follow and maintain. Behaviour must not change at all.

The loop walks `cklRecibos.CheckedItems`. It calls `GetDadosArquivo` with each item's string form, which yields a `TOCotepe09Controle` through an out parameter. It builds the "no receipt found" message from `NOM_ARQ_COTEPE09`, then calls `Cotepe09Client().ListarRecibos` with `SEQ_COTEPE09` parsed through `int.Parse` and the trimmed CNPJ. The problem is readability only. The loop variable is named `text` even though it is an object that stands for a formatted file record. The out variable carries an awkward name, `tOCotepe09Controle`, that just echoes the type. I'll rename them to `registro` and `controle`, which reads naturally beside the Portuguese names already in the method.

The renames are local to this loop body. I need to update every use: the `ToString()` call, the out declaration, the message string and the `SEQ_COTEPE09` argument. Nothing outside the loop refers to these names, so nothing else needs to change. I'm deliberately leaving the `int.Parse` narrowing and the comments alone, because this is a pure rename. Compiling is enough to confirm it. If there is an existing test around listing receipts, it should still pass unchanged, both for the null-receipt message and for a successful lookup.